When an RGB image is open, it is always shown as a full-colour composite. Users need to inspect each colour channel of an RGB gel image (red, green or blue) on its own, shown in grey, and switch back to the composite. The choice should apply to the active image and be offered as mutually exclusive options in the UI. Non-RGB images are unaffected.

The view model for the image-processing panel exposes display options such as ShowImageInfo, which read and write state on `_Owner.ImageGallerySELVEZA.ActiveDocument`. The rendering side will gain a per-document `DisplayChannel` on ImageViewModel, which UpdateImage uses to turn one RGB channel into grey. What is missing here is the property the panel binds to. I'll add a `DisplayChannel` that passes through to the active document and returns null when there is none. Its setter ignores the value when there is no document or when `IsRGBImage` is false, then calls `UpdateBitmap` so the bitmap is rebuilt with the channel.

Radio buttons bind most easily to separate booleans, so I'll add IsRedChannelShown, IsGreenChannelShown, IsBlueChannelShown and IsCompositeShown. Each setter acts only when set to true, so unchecking the old button doesn't overwrite the new choice. After a change I raise PropertyChanged for all four so the group stays consistent. A non-RGB document leaves the channel at null, which shows as the composite.

Tests should check that selecting Green on an RGB document renders green values in grey, that Composite returns to null, and that a grey image or no document ignores the setting. When the active document changes, the four flags probably need refreshing too; that still needs a look.